The private helper behind the progress type's Subscribe method is misspelled as OnSubsribe. That is confusing to read and hard to find when searching. It should be spelled correctly, in step with the other naming cleanups across the library, and subscription behaviour must not change.

Subscribe(IObserver<ProgressChangedEventArgs>) calls Current.OnSubsribe(observer), and that private method returns this._Changed.Subscribe(observer). The only problem is the missing "c" in the name. Searching for "Subscribe" misses the helper, and the misspelling stands out next to the correctly spelled public method. Because the helper is private, renaming it to OnSubscribe only affects callers inside this class. The one call site I know of is in Subscribe, and I rename it together with the declaration. I should still search the class for any other use. I could leave the name alone or add a correctly spelled alias, but for a private member that only adds clutter.

The body stays exactly the same. It still goes through Current, so observers keep attaching to the same _Changed source. No test needs to change for this. An existing subscription test, one where an observer receives ProgressChangedEventArgs after Subscribe, should still pass as before. A reflection-based test that looks up the private name would need updating, so I'll check whether any such test exists.